The download code in the CameraDownloader namespace spells out fully qualified names, System.IO.Path.Combine and System.Windows.Visibility, even where the short names would do. This makes the lines noisier than the rest of the file. Simplify these references to the short names, with no change in behaviour.

The copy loop builds outFile with System.IO.Path.Combine(path, filename), while the same block already calls Directory.Exists, Directory.CreateDirectory and File.Exists unqualified. That suggests System.IO is probably imported, so the short Path.Combine should resolve the same way. In the Dispatcher.Invoke callback that runs after the download, okBtn and galleryBtn get their Visibility from System.Windows.Visibility.Hidden and .Visible. MessageBox, MessageBoxButton and MessageBoxImage in that same callback are unqualified, so System.Windows is probably in scope too, and Visibility.Hidden and Visibility.Visible can be written short.

This is a cleanup only. The overwrite check, galleryBtn.IsEnabled and the "Done" message stay as they are. The one risk is ambiguity. Inside a WPF window, Path could collide with System.Windows.Shapes.Path if that namespace is imported, so I still need to check the using list and confirm that the project builds. No new test is needed. The existing behaviour, that files land in path and the buttons switch visibility at the end, should stay the same.